The left-side yellow navigation menu item sprite does not load where the UI expects it. The "MenuItemYellowLeft" asset is currently registered under the yellow right-side resource name, so the left variant cannot be found by its own name. It should be reachable under its proper left-side name.

In the navigation menu item section of InitResourcesCommand, the path "UI/Navigation/MenuItemYellowLeft" is registered against ResourceName.NAVIGATION_MENU_ITEM_YELLOW_RIGHT. That looks like a copy-paste slip. Anything asking for the left variant gets nothing, and anything asking for the right variant receives the left-facing sprite. The fix is to register this path under NAVIGATION_MENU_ITEM_YELLOW_LEFT. I am not renaming the asset path: the path clearly names the left sprite, so the key is what is wrong.

NAVIGATION_MENU_ITEM_YELLOW_LEFT probably has to be added to the ResourceName enum if it does not already exist. Once this line is corrected, nothing in this block registers YELLOW_RIGHT. Callers of the right variant still need a look, as does whether a separate right-facing asset exists that should be registered. A test should check that YELLOW_LEFT resolves to the MenuItemYellowLeft path, and that no other key maps to that path.